Leaving an ESA sequence cannot carry any context right now. The exit method takes no arguments, yet some callers need to pass optional information when leaving. That capability should exist, while every current exit path (cancel, null dialog result, declined confirmation) keeps behaving as it does today.

In HeadsetSettingsViewModelBase, several branches call esaCommunication.LeaveESASequence() with no arguments. These are the declined cases inside the confirmation flow and the handler that gets a null result or takes the else path. Another view model does the same in its canceled handler and its cancelled-dialog branch. The exit method's signature is changing to take two parameters, so every parameterless call stops compiling. These call sites have nothing new to say when leaving, so the natural fix is to pass null for both arguments.

I could give the parameters default values and leave the callers alone. Explicit nulls make each exit path state plainly that it passes no context, and they make every caller visible when the signature changes. The second approach probably matches how the rest of the project is being updated, but that still needs a look. Other callers of LeaveESASequence elsewhere must be updated the same way. The method itself must accept nulls and, given nulls, do what the old parameterless version did. A test should check that cancelling or declining still leaves the sequence exactly as before when both arguments are null.